Two exception handlers in the Excel distribution code (the regular run and the monthly run) each assign the exception message to a local variable that is never used. It adds noise and produces unused-variable warnings. The dead assignments should go, with logging behaviour unchanged.

In both catch blocks, the one for the "Distribution For Exel Proccess Fail." entry and the one for the monthly variant, the code first assigns e.Message to a local string named a. It then calls System.Diagnostics.EventLog.WriteEntry with the "BrimeNex-Source" source, a message built from e.Message and e.InnerException, EventLogEntryType.Error and event id 99. Nothing reads a. It was probably left over from debugging, perhaps so there was somewhere to set a breakpoint, and now it only adds noise.

I am deleting the assignment in both places and leaving the WriteEntry calls, the surrounding try, and the inner catch (Exception) untouched. Reading e.Message has no side effect, so removing it cannot change behaviour. I am keeping the misspelled log text as it is, because anything filtering the event log may match on it. There is nothing new to test beyond checking that the build is clean and both failure paths still write the same event-log entries.